The host's interactive command loop can tap things, but it cannot hold a control down and let it go later. The race HUD's start control responds to a hold, with its lights counting down while held, and a grade given on release. Scripted sessions need a way to press a path, wait, then release it.

Today the command loop handles wait, show, tap, type, slide, event and quit. Tap sends one click to the object found by Find(rest), prints a "nothing to tap at" message when nothing handles it, and then runs a frame. A click is a single instant, so it cannot drive the race start control, which reacts to pointer-down and pointer-up as two separate events with time between them. I am adding "press" and "release" commands that follow the same pattern as tap. Each calls ExecuteEvents.Execute with a fresh PointerEventData, using pointerDownHandler or pointerUpHandler, prints a "nothing to press/release at" message when Execute returns false, and runs one frame. Keeping them as two commands lets a script put "wait" between them, and that is how the hold duration is controlled. The fallback help text also has to list both new commands.

One edge case still needs a look. If Find returns null for a bad path, tap probably fails in the same way, so the new commands match its behaviour and I am not adding separate handling there. A test should pin down that a press, then a wait of a few seconds, then a release on the HUD's Start object produces a launch grade. That mirrors the new race test, which sends the same handlers directly.